Tile sizes can only be Auto, Small, Medium, Large or ExtraLarge. Layouts need a smaller tile, and also a way to size a tile to the group's thickness, to any whole-pixel length the control picks, or with no size or limit at all.

The size enum works as a set of flags. Small, Medium, Large and ExtraLarge take the bits that add up to 30, and All combines only those four. Auto sits outside All and is tested on its own. The new meanings each need their own value, so I give them the next free bits in order: 1 << 5 up to 1 << 8. That keeps them from clashing with the current members or with each other. I leave All as it is, so code that checks against All keeps treating exactly the same four sizes as before. I document the new members other than Tiny, because "Any" (no size or limit) reads a lot like "All" and could be confused with it.

The new smallest size has to fit the existing tiling rule, where tiles plus 8-pixel gaps fill one Large edge. Eight Tiny tiles with seven gaps fill it, so the size calculation in the tile control needs a Tiny branch placed before Small.

In the same file I also correct a few other things. The values read back from saved settings get cast to the enum. The animations are stopped on the tiles themselves. Removing the maximized ids uses RemoveId.

Tests should check three things. The new values must be distinct single bits outside All, and All must still be 30. The Tiny length must come from (ContentSizeMax − 56) / 8. Saved widths and heights must round-trip through the settings.